Once any request passes an "index" parameter, the hrDevice index stays switched on for every later request on the same operator, even requests that never asked for it. Whether the index is used should depend only on the parameters of the current request.

Right now, before sending the localization-language message, the method checks whether idparam is non-null and contains PARAM_INDEX. If it is, the method sets the containsIndex field to true. Nothing ever sets it back to false, so the flag sticks. After one indexed call, every later call on this operator instance behaves as if it were indexed. The existing comment even points out that it is never reset. The fix is to assign containsIndex from the condition on every call, so a missing or null idparam clears it.

I could reset the flag after sendMessage returns instead. That would leave it stale if an exception escapes, though. A single assignment up front is simpler. Other methods in this class probably follow the same sticky pattern and still need a look. A test should run an indexed request, then an unindexed one and a null idparam, and confirm the second and third do not use the index.